The staleness checks for the MaxMind database file re-test `DatabaseFile.Exists` right after a branch has already handled the missing-file case. Remove that redundant check so the conditions read clearly, while keeping exactly the same staleness behaviour and log messages.

`DatabaseFileStale` is written as `!DatabaseFile.Exists || (DatabaseFile.Exists && CreationTimeUtc < cutoff)`. Because `||` short-circuits, the right side is only evaluated when `Exists` is true, so the inner `Exists &&` can never change the result. In the logging branch the `else if` likewise follows an `if` that logs "does not exist", which is probably guarded by `!DatabaseFile.Exists` (I still need to confirm that). If it is, the same redundancy appears there. I'll drop `Exists` from both places and leave the cutoff comparison against `DateTime.UtcNow.AddDays(-config.DbFileCacheDays)` and the log text untouched.

One edge case matters: `FileInfo.Exists` is cached. If anything calls `Refresh` between evaluations, the result could differ. So before dropping it I'll check that nothing mutates `DatabaseFile` between the first `if` and the `else if`. A test should pin down three cases: a missing file is stale, a file older than `DbFileCacheDays` is stale, and a fresh file is not stale. It should also confirm that each case logs the expected message.